Mobs that spawn on a distant chunk stand on its coarse, low-detail ground. When the player walks up and the chunk loads finer ground, those mobs end up below the surface and can fall through the terrain. A mob should stand on the real ground once the player is near, so nearby mobs behave normally.

A far chunk's mobs are placed while the chunk has only coarse ground. They are kinematic there, so they don't fall, and they can sit several metres below the height that the sector keeper reports through GetHeightReal. When the player closes in, the chunk switches to finer ground. Nothing probably moves the kinematic mob up to the new surface or hands it back to physics. It stays buried, and once it turns dynamic it drops through. The fix belongs where a chunk's detail level changes. Each mob on that chunk should be set onto the finer terrain, for example by a downward raycast against the terrain layer, and only then made non-kinematic. Simply un-freezing mobs whenever the player is near would let them fall before the collider exists.

The test picks a kinematic mob more than 2 m below the real height. It moves the player to a point 10 m out on each horizontal axis and 20 m above the mob, then waits 3 seconds. It then asserts three things: the terrain is hit from above, the body is no longer kinematic, and the mob sits within 0.2 m of the hit point.